The parameters of `RemoveLink` in `LevelEditorNodeScript` use the `l_` prefix, which the codebase otherwise reserves for locals. Parameters are meant to be prefixed `p_`. The mismatch makes the method harder to read and out of step with the surrounding conventions. The behaviour must stay exactly the same.

`RemoveLink` takes the start and end indices as `l_startIndex` and `l_endIndex`. It walks `LinkedNodesData` and removes the first non-null entry whose `StartNodeIndex`/`EndNodeIndex` match the pair in either order. It then returns immediately, because continuing the foreach after changing the list would throw. The only problem is the naming. Elsewhere `l_` marks locals and `p_` marks parameters, so a reader skimming the condition could take these for locals. I'm renaming them to `p_startIndex` and `p_endIndex` and updating both halves of the symmetric comparison to match.

This is a pure rename. The logic, the early return and the doc comment about matching (2,5) against (5,2) all stay as they are. Callers are probably unaffected, since C# callers pass arguments by position. Any call using named arguments would break, though, so I still need to search for those. A test should confirm that removing (2,5) still removes a stored (5,2) and that the method returns true when a link is removed.